In "Tabs in Separate Windows" mode, closing one session window closes every session that is not in the main window, so other windows' sessions die too. Closing a non-main window should close only the sessions of the window being closed and leave the rest connected.

Today CloseWindow treats every non-main window the same. For the main window it takes all of sessionManager.Sessions. For any other window it filters out only the sessions whose WindowId is the main window's. It has no idea which secondary window is closing, so with two session windows, closing one confirms and then closes both windows' sessions. I need to know which window is meant. The request only carries isMainWindow. So I'm adding a static ActiveWindowId on DetailViewModel, set whenever a tab is selected or moved, and I ask sessionManager.GetSessionsInWindow for that id. That method is probably new on the session manager, so it still needs writing or checking.

Relying on the last-selected window is an inference. It holds when the user closes the window they just acted in. I should check that focusing a window actually selects its tab, so ActiveWindowId stays accurate. The test opens two sessions and splits them into separate windows. It closes Lab One's window, confirms, and then asserts that Lab One is gone while Lab Two stays connected in Active Sessions.